After a restart, leaving the language screen by tapping its background resets the working language index, so the saved language's flag and index are lost. Back is already handled. Leaving the screen either way without choosing a language should keep the saved language.

The existing test NazadSaJezikaPosleRestartaCuvaZastavu only covers Back after a restart. A tap on the background, JezikPozadina, also leaves pomIndeksJezik holding the wrong value. Probably the background handler writes pomJezik back to PlayerPrefs, and pomJezik is still at its default after a restart because nothing loads it until the player picks a flag. Patching the background handler alone would leave the next exit path open to the same bug. Instead I set pomJezik from PlayerPrefs "pomIndeksJezik" in promenaJezikaEkran's OnEnable, so every way of leaving the screen starts from the saved language.

For the test, I extend the existing case. After the French restart and Back, I reopen the screen with ChangeLanguageDugme, tap JezikPozadina, and assert that pomIndeksJezik is still 1. Back should still show Zastavica1.